The walk test names start with ticket-style prefixes such as J17_ and J18_. These prefixes mean nothing to anyone reading the test runner output, and they go stale as work moves on. Each test name should describe only the behaviour it checks.

In WalkTests, two [Fact] methods carry a leading J17_ or J18_ before their descriptive names. The rest of each name already reads as a sentence about the behaviour: parts load and join, a locked part is grey, the head blinks, holding lifts a foot, and so on. The prefix only ties the test to some outside numbering, and it clutters the failure output. I'm dropping the prefix and keeping the descriptive part exactly as it is, so nothing about what is asserted changes. The bodies, which start with NewRun(NewSaveFile()) and use BiPed.Instance, stay as they are.

Other test files probably use the same prefix scheme, and I'll rename those the same way so the suite stays consistent. Since xUnit discovers tests by attribute, nothing calls these methods by name. Still, I want to grep for the old names in any filters, CI scripts, or docs. I also need to check that the stripped names don't clash with existing methods in the same class.